The selection type's start, end and caret positions, its has-a-selection flag, and the document's line count can only be reached today through member names that say nothing about what they hold. That makes the table-cell selection drawing and the end-of-document check hard to read and easy to get wrong, and the editing commands that build or collapse selections are no better. Give these members plain names that match what they mean, and update every caller so that it reads naturally. Editor behaviour must not change at all.

This file draws the table-cell selection. It fetches cell rectangles for the selection's anchor and far end, stores their midpoints, runs a grow animation from the anchor cell's rectangle, colours that cell, and draws the active cell from the caret position. It also sets a reached-end flag. When the row pass reports a value, the flag is true only if it reached the end and the last row is not below the line count minus one. Every one of these reads goes through member names whose meaning is unclear. To tell start from end from caret, I have to remember which odd string is which, and the line count looks much like any other field.

The cause is only naming. The selection's positions, its has-selection flag and the document's line count carry identifiers that tell a reader nothing. Because of that, the reached-end expression and the comment above it, with its example of a count of 50 where lastRow 49 gives true and lastRow 48 gives false, cannot easily be checked against each other.

I could add readable wrapper properties next to the old members. That would leave two names for the same thing, and callers would keep drifting between them. A real rename to Start, End, Caret, HasSelection and LineCount is cleaner. The compiler then finds every use for me, and no alias remains to keep in sync. Each changed site should become a direct substitution with nothing else altered. The reached-end test stays `reachedEnd.HasValue ? reachedEnd.Value && !(lastRow < LineCount - 1) : null`. The animation's offset arithmetic and the branch that compares startCellRect with endCellRect keep their current logic. Only the names they read change.

Several different types seem to share these ideas. The span in the line-widening code compares one of its members against a caret member under yet another name. The selection-state type nested inside the editor also exposes start and end boundaries under their own unclear names. I probably need to give all of them the same Start, End and Caret names. I have to be careful to map each old member to the right meaning for each type, not assume that one scrambled name means the same thing everywhere. Mixing up Start and End would flip orientation in the fold and over checks and in the word-boundary range setup. It would also break the forward and backward delete choice, where backward takes the start and forward takes the end. The compiler would not catch any of that.

The rename has to reach every caller: object initialisers that collapse a selection to one position, chained assignments that set start, end and caret together, the has-selection guard that emits message code 3768, and the places that compare a row or column against the line count minus one. Other files will need updating too, and I should sweep the whole solution rather than rely on the places I have already found.

A clean build is the first check. After that, tests should pin down behaviour that must not move. The reached-end flag should be true for lastRow 49 with 50 lines, false for 48, and null when the row pass reports nothing. Word-range selection should produce the same start, end and caret for each boundary case. Forward delete at the end of a row should still be skipped when the next row is a table row or holds text. Collapsed selections should still have start, end and caret all equal after the rename.